Adding a column or a beam cannot name the material it is made of. A column's type gets no material, and a beam's type is always „Reinforced concrete”. The structural analysis also never picks up a member's material values, so a frame cannot be checked against hand calculations for a given concrete class. I want addColumn and addBeam to accept a `material` such as „Concrete C30/37” or „Steel S355”, and the analysis to use that material's values for bars and panels. Tests should prove the chain end to end: a simple portal frame under known loads, its combinations and envelopes, and table imports.

Today structure.addColumn builds its type through Columns.CreateType with a null material. structure.addBeam always passes „Reinforced concrete”. Neither reads anything from the arguments about material. Type reuse goes through Fits(section), which compares only the section's JSON. So once a 0.3 × 0.3 column type exists, every later column of that size reuses it, whatever material the caller had in mind. On the analysis side, StructuralProblem starts with an empty materials dictionary and never fills it, so Mat returns null for every bar and panel. The frame solver therefore never gets the real elastic values of the project's materials. That is the real gap: even with the right name on a type, the numbers would not reach the stiffness.

I will read a `material` argument, trimmed, and treat an empty or blank value as not asked. Both constructors pass it to CreateType, with „Reinforced concrete” as the fallback, so beams behave as before when nothing is asked. Columns now get that default too. The matching predicate has to grow as well, or a new type would be made and then ignored in favour of an older one. When a material is asked, a type fits only if its section fits (or no section was asked) and its material entity's name equals the request. The name comparison ignores case, so „concrete c30/37” reuses the same type. When no material is asked, I keep the old section-only Fits.

In StructuralProblem, I will gather every MaterialId named by model.Frames and model.Shells. I drop nulls, take distinct ids, resolve each to its entity and build the values with StructuralMaterials.Of. That function takes them from the project or derives them from a class name. Filling the map up front keeps Mat a plain lookup and resolves each material once, rather than looking it up per bar. An id that resolves to no entity simply stays out, and Mat goes on returning null for it. Whether the solver then falls back sensibly still needs a look.

I considered putting the material on each instance instead of on the type. But the type is where the section already lives, and the analysis reads MaterialId from the source element. Keeping material on the type matches how beams already carried one.

The tests need to pin the whole path with numbers a reader can check by hand. My model: two 3 m columns and a 6 m beam of C30/37, a 20 kN midspan point load in G1 and 10 kN/m in Q1. The beam sits pinned on the columns, so it is a simple span. Its midspan moments should be PL/4 = 30 and wL²/8 = 45. Its deflections should be the bending terms plus shear terms, with E = 33 GPa, G = E/2.4 and shear area 5/6 A. If the material were lost, those deflections would not match. The same test covers the case results: both cases balance, G1's load sum is -20, and Q1's reaction sum is 60. It also covers refusal of a duplicate case code regardless of case, and of an unknown case.

A second test lists the combination names. It reads the ULS envelope at 1.35·30 + 1.5·45 = 108, and a characteristic SLS diagram of M3 at 75 in kN·m. It also checks refusals for a bad envelope or quantity. A third checks that options refuse a mesh size out of range, and that tables import with Romanian headings. It covers units in headings and in cells (cm, daN/m), a bad direction refused by row, and a new case created before the load that names it. Unit tests pin Combinations.Of: exclusive wind alternatives one at a time, favourable G only for the uplifting wind, and a ψ2 = 0 companion adding no extra frequent combination. Unit tests also pin TableUnits, TableImport.Norm and AnalysisTables.Points parsing.